The web lookup helpers in Titanium.Utilitarios never release their HTTP responses or the XML reader built on a response stream. Under repeated lookups this can hold connections open until garbage collection and stall later requests, which a 5000 ms timeout would then surface as failures. Each response and reader should be released as soon as its lookup finishes, on both the success and the error path.

Each search method calls wrq.GetResponse(), casts the result to HttpWebResponse, opens its stream and wraps it in a StreamReader, but nothing ever disposes the response. The XML-based method does the same with an XmlTextReader over hwrs.GetResponseStream(). Undisposed WebResponse objects keep their connections busy until finalization. The per-host connection limit can then make a later request block until it hits its timeout; one method sets wrq.Timeout to 5000. Inside the try blocks an exception skips any manual cleanup, so a Dispose call at the end would not cover the error path.

The smallest fix is a using declaration on the response in each method and on the XmlTextReader. Scope then ends at the method or try block, and the logic keeps its current shape with no extra nesting. Disposing the response also closes its stream, so the StreamReader does not strictly need its own using. The XML method's early return of null happens before the reader exists, so it is unaffected. I still need to check that nothing returned by these methods reads from the stream after the scope ends, and that the project's language version allows using declarations. A good test is many sequential lookups against a local server, confirming they do not stall or time out.